The command that hides the current page does nothing useful yet: it throws as soon as it is run or checked. Users need it to hide the page they are looking at and move on to the next visible page. Pages marked always visible must not be hidden, and the hidden state should persist with the configuration.

Today HideCurrentPageCommand is a bare skeleton. Both DoExecute and DoCanExecute throw NotImplementedException, so any binding that asks whether it can execute fails. It also refers to the view models namespace, but what it really needs is the page selection service. The sibling navigation commands are getting the same treatment: an imported IPageSelectionService. So I import that and work from its CurrentPage. That keeps the command consistent with the others and avoids reaching into a particular view model type.

On execute, I do nothing if there is no current page or it has IsAlwaysVisible set. Otherwise I set IsVisible to false and call GotoNextPage, which per the sibling command moves to the next visible page. The order matters: hiding first means the page being hidden is skipped.

Persisting the hidden state is the page's job, not the command's. I should still confirm that setting IsVisible really reaches the saved configuration.

DoCanExecute uses a null-conditional on the service, since it may be queried before composition. It returns true only when a page exists and is not always visible.

Tests should pin down these points:
- The always-visible page stays visible and the selection does not move.
- A normal page ends up invisible and the selection advances.
- A null current page makes CanExecute false.